Merging corporate data fails on some attribute labels. A label that contains a "[" character is not matched correctly when we look up existing labels to work out the next number. The bracket escaping also seems to leak into the label we go on to build. Separately, a short label such as "A12" (three characters ending in two digits) makes the label-number helpers throw instead of stripping the trailing number and returning "A". Both cases should just work, so merges don't abort or produce wrong labels on real-world names.

Two near-identical routines build a LIKE query to find the longest existing value that starts with a label's base. Before building it, each overwrites sLabel with sLabel.Replace("[", "[["), and the comment says this avoids an error in the Select. That is not how SQL Server LIKE works. "[" opens a character class, so "[[" is still an open pattern. The way to match a literal bracket is to wrap it as "[[]". On top of that, sLabel itself is reassigned, so any later use of it in these routines probably carries the doubled brackets into the new label.

My fix is to leave sLabel untouched and build a separate sLikeLabel with "[" replaced by "[[]". I pass only that into the Get_LabelValuewithRemoveNumber / _NewMethod call whose result goes into the query. The existing quote doubling and the trailing "%" stay as they are. I considered escaping "[" after the number-stripping call, but the helpers only trim digits from the end. Escaping before the call, as now, gives the same result and keeps the edit small. Other LIKE metacharacters such as "_" and "%" are not handled today. I am not widening the scope to them here, but they are worth a look.

The crash in the helpers comes from the check for a two-digit tail. When sLabel.Substring(iLen - 2) parses as a number, the code goes on to try sLabel.Substring(iLen - 4). With iLen of 3 that start index is negative, and Substring throws. One helper takes the "remove four" path when the four-character tail parses. I guard it with iLen >= 4 so short labels fall through to whatever it does otherwise. The other helper removes two characters when the four-character tail does not parse. I make that condition iLen < 4 || !int.TryParse(...), so a short label strips two characters and "A12" becomes "A". For labels of length 4 or more, both helpers behave exactly as before.

A test should call the helpers with "A12" and a table such as "Model.Attributes" and assert that the result is "A". That covers Get_LabelValuewithRemoveNumber_NewMethod and Get_LabelValuewithAddNumber_NewMethod. A label containing "[" would also be worth covering, to show that the generated LIKE clause uses "[[]" and that the returned label keeps a single bracket. That probably needs the query recorder the existing tests use.